When the crane's trolley is held against either end of its travel, the rope stops responding: pressing CraneUp or CraneDown does nothing until the trolley input is released. The rope should wind and unwind while the trolley is parked at its limit, so players can do both at once.

In CranController, the StateScroll switch returns out of the update when the trolley is at its limit. That is local z at or above 7 while moving forward, or at or below 1 while moving back. Returning also skips the rope update that follows the switch, so holding the trolley input at a stop freezes the rope. Moving the limit check somewhere else is not needed. The check only has to end the switch case with a break instead of leaving the method, and the Translate call stays skipped as before. The trolley still stops at 1 and 7, and I will update the comment so it no longer says the rope update is skipped.

The existing StaticCraneTurnsMovesItsTrolleyAndWindsItsRope test releases both axes before winding, so it never hits this case. I'll keep SCranRotateVer held, which probably drives StateScroll, and wait a second so the trolley reaches its limit. Then CraneUp should still give a rope scale between 0.3 and 0.4, and only after that do I release the axis.